The reports screen can only be narrowed by a date range. Operators who want the records for one customer or one part have to page through everything in the range, or export it and filter elsewhere. A single record cannot be opened to see all of its fields, and the report cannot be printed from the screen. Please add customer and part filters next to the dates, have Reset clear them too, let a row be opened in a details view, and offer printing from the page bar. The screen also needs to build for the older framework the project is moving to.

Right now the filter bar holds only the From and To pickers plus Search and Reset. LoadDataAsync already calls _controller.AdvancedFilter, and that method accepts customer and part arguments, but it passes two empty strings for them, so those filters are never applied. Reset restores the dates to the last 30 days, sets _page back to 1 and reloads. The grid is styled and bound but has no row interaction. The pager offers Prev, Next, the page label, the page-size combo and Export.

Since the controller already filters by customer and part, the UI only has to collect the values. I will add txtCustomer and txtPart using the existing CreateBox helper and place each after its own label in the filter bar, following the From and To pattern. In LoadDataAsync I read and trim both texts before the Task.Run call, on the UI thread, and pass them where the empty strings are now. Reading them up front keeps the background lambda from touching controls. Trimming means that a box holding only spaces sends an empty string. That matches today's call, so I expect the controller treats it as no filter, though its matching rules still need a look. Reset has to clear both boxes before it reloads, or the screen would look reset while still being filtered.

CreateBox currently sets PlaceholderText. That property probably does not exist on the older framework this is moving toward. Other parts of the project are being reworked the same way, with Math.Clamp and the generic Enum.Parse replaced, and PlaceholderText dropped from another view. I will set AccessibleName from the same string instead. The boxes then lose their visible hint, which is why each one gets a visible label, so the caption still appears on screen. Screen readers keep a name through AccessibleName.

To open a record I will handle grid.CellDoubleClick and pass the clicked DataGridViewRow to a ReportDetailForm shown modally over this form. The guard on e.RowIndex >= 0 matters because a double-click on a column header reports a row index of -1, and indexing Rows with it would throw. The dialog is wrapped in using so it is disposed once it closes. Passing the row rather than an item from _currentPage keeps the handler independent of the bound type, but ReportDetailForm then has to read its values from the row's cells. That form lives in a separate file and has to exist with a constructor that takes a row.

Printing gets a btnPrint built with CreateButton, wired to a PrintPreview handler and added to the pager after Export. The field and the handler belong elsewhere in this class and have to be written to match. Whether the handler prints only the current page or the whole filtered result also needs deciding there.

A test should show that text in the customer or part box reaches AdvancedFilter trimmed, and that empty boxes still send empty strings. Reset should leave both boxes empty, put _page back at 1 and reload. A double-click on a header cell should open nothing, while a double-click on a data row should open the details for that row. The view should build on the older framework now that PlaceholderText is gone.